Saved preferences such as high scores, player names and the language last only for one run of the program, so a name typed on the high-score table is lost on quit. They should persist between runs, and the outdoor test setup should be able to exercise a second run to prove it.

Today Outdoors.Start builds a bare Play, and every Play starts a fresh GameHost whose preferences live in memory only. The real program is moving to a preferences file that GameHost loads and saves. For a test to check that a score survives into a second run, both runs must point at the same file. Play is gaining an optional prefsFile that it passes on to the host, so Outdoors.Start only needs the same optional parameter, forwarded unchanged.

A null default keeps every existing J4, J5 and J10 caller as it is, still in memory, with no file left behind. The reset of static bool fields on Perso, score, Timer and the rest stays as it is. The test I have in mind plays Niveau1 with a temporary file, types "Bob" on the table, then opens a new Play on Scores with the same file. It should assert that "1190" and "Bob" are drawn, and delete the folder afterwards.